The Initialize-* model-builder cmdlets, including Initialize-VcenterLcmDiscoveryInteropReportReport, reference the Initialize verb from the wrong verb class, so the module doesn't build. They need to compile again. Their existing names, parameters, aliases and output types must stay exactly as they are.

The cmdlet attribute here passes VerbsCommon.Initialize as the verb. As far as I know, PowerShell's standard verb classes put Initialize under VerbsData, the data-related group, not under VerbsCommon. So this reference doesn't resolve. The same mistake runs through the sibling builders, such as the EsxHosts spec, ContentTypeOvf descriptor, Vcenter and Vcha cmdlets. I'll take the constant from VerbsData instead. I could write the literal string "Initialize", which would also produce the same verb. But the rest of the attribute style relies on the framework constants, and VerbsData keeps the verb tied to an approved-verb definition.

The verb text itself doesn't change, so the cmdlet name stays Initialize-VcenterLcmDiscoveryInteropReportReport. ConfirmImpact.None and the OutputType also stay as they are. The Alias attributes on the StdDynamicID and VchaPlacementSpec builders are unaffected. Every other Initialize cmdlet shown already has the same swap, so I'll search the project for any remaining VerbsCommon.Initialize. A test should pin down three things: the project builds, Get-Command resolves the cmdlet with the verb Initialize, and importing the module gives no unapproved-verb warning.